Weapons picked up from the floor are not yet covered by the arsenal tests. The fire rings in particular have no test-scene setup, so nobody can check that grabbing one, switching to it and firing works. I want a test for each floor weapon, starting with the fire rings: it fires at a rat, kills it, and uses some but not all of the weapon's ammo.

The arsenal tests already drive the game through scripted input with Play, and they can place a pickup and a creature in the level. What is missing is any check on weapon pickups. The test scenes probably build no player weapons at all, so the WeaponsInterface has no animator for switching and no Fire Rings component. The test scene builder therefore needs a switch animator whose clip events call Event_OnWeaponSwitch, Event_OnWeaponSwitchEnd and OnWeaponShown. It also needs a Weapon helper that loads the WeaponInfo and leaves the weapon inactive, plus a left-hand and a right-hand animator for the fire rings whose fire clip calls ClearWeaponCooldown. Without those events the switch or the cooldown would probably never end.

I am writing the test as a theory over the pickup id, the ammo type and the attack script, so more weapons become one-line additions. God mode keeps the rat from ending the run. The assertions are:
- no exception appears in the output;
- the active weapon's type equals the pickup's weaponType, which shows the new weapon was switched to;
- the remaining ammo is between 0 and amount − 1, so some ammo was spent;
- the CreatureMelee rat is dead.